The age entry misbehaves when a zero is typed. A "0" digit is not treated as entered, so "10" or a leading zero cannot be typed or deleted properly. Reading the result with nothing entered throws instead of giving a value. Digit entry, deletion and reading the result should all work for any digits, including an empty entry.

Today AnadirDigito and BorrarDigito decide how many digits are present from the values of decenas and unidades, checking each with "> 0". A digit whose value is zero is then indistinguishable from no digit. Typing 0 first leaves the code thinking the field is empty, "10" looks like one digit, and deleting from it goes down the wrong branch. GetResultado calls int.Parse on EdadAIntroducir, which throws when the string is empty or only padding spaces. I'll count digits from EdadAIntroducir itself: trim the padding and test whether the length is above 0 (one digit) or above 1 (two digits). I'm not adding a separate counter, because the text already records exactly what was typed.

For the result I'll use int.TryParse into edad. The default integer parsing allows leading whitespace, so the padded strings should still parse. An empty entry leaves edad at 0 instead of throwing. The deletion branch still rebuilds the text from decenas, which is correct once that branch is only taken for two-digit input. Tests should cover: typing 0 then another digit, typing and deleting "10", deleting from an empty field, and GetResultado on an empty entry returning 0.